The host program that plays typed commands can tap, drag, hold the joystick and press keys, but it cannot do a two-finger pinch, so camera zoom cannot be driven from standard input. The tests get around this with their own touch loop, and the enemy-tap test aims at a point worked out from the enemy's world position rather than where the game shows it. A `pinch X Y GAP1 GAP2 [SECONDS]` command is wanted, shared by the program and the tests. Named taps should also land on a part of the item that nothing else covers.

Right now the test file has a private static Pinch(halfGap, step, frames). It puts fingers 0 and 1 down at 640 ± d on row 300, moves them by a fixed step each frame, lifts both and steps once more. Drag in the host already does a one-finger version of the same loop. I would rather have one routine that moves any number of fingers in step from a start point to an end point over a number of seconds. Drag and a new Pinch(x, y, gap1, gap2, seconds) can both use it, and the command reader gets a "pinch" case that defaults to 0.5 seconds, just as drag does. The old test calls map onto gaps directly: halfGap 100 growing by 3 for 60 frames is a gap of 200 to 560, and halfGap 300 shrinking by 4 is a gap of 600 to 120. I give both 2 seconds. The zoom ranges asserted on fc.GetDistance() should still hold, but I need to rerun them because the frame count now comes from Player.frameTime.

The enemy test aims TapOn at the orc's position plus Vector3.up. That shows the math works, not that the player can hit what is drawn. I will take the point from the screen's world-item list, using the "Orc/Ork_telo" entry, and tap those coordinates. That way the test only passes if the list and the tap agree.

Tap(what) currently hits the centre of the match found by Find. If something drawn later overlaps that centre, the tap lands on the wrong thing. I will split the index lookup out of Find, keeping its two passes (ordinal, then ignore-case, newest first). Tap will then try the centre, then a 10×10 grid of points inside the frame, skipping any point that a later item contains. If every point is covered, it falls back to the centre.

The inventory-pickup test's joystick holds may need retuning once walking timing is checked.